The setup grid can only be driven by clicking its buttons. A host form has no way to load, save, start or stop a run from code, to tell whether a run is going, or to learn when it starts and ends. Only Method rows do any work today; SQL script and batch file rows are silently skipped. A row that throws gives no visible trace, and the worker thread ends its own async call in a way that is not reliable. I want the grid to be controllable and observable from code, to run every script kind, to show a failing row's message on that row, and to stop the run at that point.

Right now btnStartSetup_Click wraps ExecuteScript in a MethodDelegate and calls BeginInvoke(null, null), which keeps the UI responsive. But ExecuteScript ends by calling methodDelegate.EndInvoke(asyncResult) on the pool thread itself. That call is made from inside the very invocation it is meant to wait for, and asyncResult may not even be assigned yet when the worker reaches that point. The switch in ExecuteScript builds a MethodCommand only for ScriptKind.Method and does nothing for SQLScript and BatchFile. A command that throws simply escapes the loop, and nothing records which row failed or why.

My plan is to hand EndInvoke to the async callback, using new AsyncCallback(methodDelegate.EndInvoke), so the call is ended once the work has really finished. The loop itself stays on the pool thread. I'm choosing this over keeping the self-EndInvoke and guarding it, because the callback is the pattern BeginInvoke is built for. Each iteration goes inside a try block. The switch produces a command or null, and for every kind except None it builds the matching command. On an exception I put ex.Message into script.RowError and break, so later rows don't run against a half-done setup.

To make the control drivable from code, SetupGridUC implements an interface that exposes several things: the data set, a HaltSetup flag, InProgress, and ProgressStarted/ProgressFinished events. It also has Load, Save and StartSetup methods that forward to the existing handlers, and a StopSetup method that sets the HaltSetup flag. UserControl already has a Load event, so Load has to be an explicit interface implementation. The commands need the control so that a Method can ask whether a halt was requested. That means BaseCommand, MethodCommand, and the new SQL and batch commands all take the control in their constructor, and I pass this. Those constructors still need a look for any other callers.

On ordering, InProgress must be true before ProgressStarted fires, and false before ProgressFinished fires. That way handlers see a consistent state. Both events are raised on the pool thread, so UI subscribers have to marshal to the UI thread themselves. The callback's EndInvoke runs just after ExecuteScript returns, which is slightly after ProgressFinished. Halting is cooperative: it only works when a command polls the flag.

Tests should cover several cases. Load followed by Save should round-trip the rows, with Kind, Script and Progress intact. Running through the interface should raise ProgressStarted once and then ProgressFinished, with InProgress false afterwards. A Method row and a batch file row should both actually run. A row naming a missing method should get a RowError, and the rows after it should stay untouched. StopSetup(true) should cut a method's progress short.